Message objects are pooled and deserialized again into the same instance. An enum field at its zero value (RewardNone, ENone, ESysNone) is never written to the wire. So after a reused M_Rewards, M_Reward, MP2G_Sys_Item_Message or M2C_SysItem reads a message without a type, it could still hold the type from the message it read before. That would mislabel reward sources and item kinds. We want a regression test proving a reused instance, including reused nested reward entries, reads back zero for an absent type, not a stale one.

ProtobufHelper.FromBytes can deserialize into an instance the caller supplies, which is how pooled messages get reused. Protobuf omits fields at their default value, and the zero members of RewardSourceType, EGoodType and EMP2GSysType are those defaults. So when the second message has no type, nothing on the wire overwrites the field. The only thing that clears the old value is whatever reset the deserialization path does before merging. I need to confirm that reset covers every enum field on these messages, and also the elements of the Rewards list, which the reader appears to reuse instead of recreating.

This code change is test-only, so I am pinning the behaviour rather than changing the reader. I first encode a message with a non-zero type into the instance, then a message with only a value, and check the type comes back as zero. For M_Rewards I also check with Assert.Same that the single M_Reward is the same object after the second read. That makes the test prove the nested pooled entry is cleared, not just replaced by a fresh object that starts at zero. Asserting DiffValue equals 6 shows the second payload really landed on that entry.

MP2G_Sys_Item_Message carries two enum fields, Source and ItemType, next to an int Type and Diff. I keep Type = 1 in both messages so only the enums drop off the wire, and I assert both come back at their none values. M2C_SysItem gets the same check for its single EGoodType. Building the bytes with ProtobufHelper.ToBytes from fresh instances keeps the encoding the same as production, so the test holds exactly the zero-is-absent case that causes stale values.